The script nodes that set and read component attributes (setcompattr, getcompattr, getusercompattr, setusercompattr, setChartLabel, the db aggregate functions) refer to the string helper class and the base component type through names that are unclear, which makes this code hard to read and review. Both types should carry descriptive names everywhere they are used, with script behaviour unchanged.

SetCompAttrNode pops a component name and a message and checks that both are strings. It finds the component by looking in the children of a container or the labels of a chart, and otherwise falls back to the owner when its name matches. If no component is found it throws "can't find component named", and otherwise it then calls zvwZ.setattr. Every string operation goes through zYuZ, and the local component is typed z9lZ. Neither name tells a reader that one holds Java-style string helpers (toString, equals, length, charAt, substring, getMessage) and the other is the base component type. I am renaming the types themselves, to JavaStringMethods and OZCBaseComponent, and OZContainer replaces zbmZ. A local alias or wrapper in each file would leave the unclear names in place, so renaming is the better route.

Because these are type renames, every file that uses them has to change together. That includes the sibling nodes zEvZ, zLvZ, SetUserCompAttrNode (its getcolor signature too), SetChartLabelNode and zNvZ, plus the comment in zNvZ that names the container type. Other references probably exist and need a search. The methods keep their names and arguments, so lookups, the owner-name fallback and the error texts should behave exactly as before. A test should run setcompattr against a band child, a chart label and the owner name. It should also pin down the "arguments must be string" and "can't find component named" errors.